The ordeal sea's stage table gives the wrong monster strength: stage 4's monster level comes through as 12, but the battle treats this field as a per-mille scale. Ordeal sea monsters should spawn at the strength the table intends, and the table test should check the real value.

Right now the table test loads the ordeal sea stage group and expects stage 4, a SprcialMonster stage, to have m_nMonsterLevel equal to 12. The battle code reads that field as a per-mille multiplier on the monster table's health. A value of 1000 leaves a monster at its table health, and 2400 would scale it by 2.4. So 12 is probably a wrong reading of the column, and it would make the monsters far too weak. I'll fix how the value is read and have the test expect 2400 for stage 4. The other fields it checks, such as the first stage's reward uid and the raft's max sail point, keep their current expectations.

A table assertion alone doesn't show what the battle does with the value. The tour harness should also log each enemy's uid and full health the first time it appears, skipping allies and actors it already tracks. Stage 1 runs at 1000 per mille, so its slime and goblin should come in at exactly the monster table's 120 and 200 health. That is the boundary where no scaling happens. The battle test should pin those two entries and check that the ordeal battle ends in a win or a loss after at least one hit.